In TestChestOpen, the PressedOpenFindAllChests method uses vague loop names (receivedArray, and gameobject, which differs from the type name GameObject only by case). This makes the method harder to read than it should be. I want clearer names that say what the objects are, with behaviour unchanged.

PressedOpenFindAllChests collects every object tagged "Block" into receivedArray and loops over it with a variable called gameobject. For each block that has a ChestContainer component, it moves the block to x of 1 and y of 0 and keeps its current z. The names are the problem. receivedArray only says where the array came from, not what is in it. gameobject looks like the type GameObject except for case, which invites misreading and a wrong autocomplete pick.

I rename the array to blocks and the loop variable to block, to match the "Block" tag being searched. I keep the same tag lookup, component check and position assignment, so nothing changes at runtime. The names are local to the method, so no other code needs to change. A test would only need to confirm that chest blocks still end up at (1, 0, original z) and that other blocks stay put.